When the player enters an enemy's trigger zone and leaves again before the 2-second delay runs out, the enemy still starts firing afterwards. Leaving the zone should cancel any pending start of firing, so enemies never begin shooting at a player who has already gone.

Right now, entering the zone starts delay coroutines such as shotDelay1, which wait 2 s and then enable the Mover at fire point 1. OnTriggerExit resets each enemy inside its own try block, but it never touches those coroutines. If the player leaves within the delay, the coroutine keeps running and turns firing on afterwards. The summary on shotDelay1 even records this as known behaviour.

The simplest fix is to call StopAllCoroutines at the start of the Player/char_shadow_child branch in OnTriggerExit. Keeping a handle to each coroutine and stopping them one by one would also work, but this component probably starts several delays per zone, and every coroutine it runs belongs to this zone, so stopping all of them fits. I still need to check that nothing else on this MonoBehaviour relies on a coroutine surviving an exit. The doc comment on shotDelay1 has to be updated to match. A test should enter the zone, send OnTriggerExit, run past 2 s, and assert that Mover1 stays disabled.